Output processing for .NET actions decides which parameters are already "mapped", and it uses the wrong set of parameter sources. The same goes for the input-side mapping converter. Parameters bound to controls, form variables or server values get processed when they shouldn't be. Other parameters are skipped when they need conversion. The fix matters because actions should return usable outputs without callers setting a "return outputs unprocessed" workaround.

Both checks in OutputProcessor treat a source as mapped, with no conversion needed, when it is Mapped, Literal or CurrentContextValue. These are the member-based check and IsMapped(ParameterSource). MappingConverter.IsMapped uses the same three. The comments say the input and output sides must agree, and they do, but on the wrong set. The sources that should skip conversion are Control, FormVariable and Server. The comments name only OutputProcessor.IsMapped and MappingConverter.IsMapped, not TypeDeployer.IsMapped as a third party to this agreement. I probably want to confirm it already uses Control, FormVariable and Server and make the other two match it. I don't want to fix just one side, because the input and output sides would then drift apart.

So I switch the member check and both IsMapped switches to Control, FormVariable and Server. I also update the comments to name all three places. The DotNetAction test currently sets ReturnOutputsWithoutProcessing to get around this. That flag should come out so the test exercises normal output processing. The test should then confirm that a form-sourced input still produces the expected output. Any other ParameterSource values should still fall through to conversion. That part is worth a look.